When a source file name contains extra dots, for example "field.2023.shp", the suggested KMZ destination drops part of the name and becomes "field.kmz" rather than "field.2023.kmz". This produces misleading names and can make different rows target the same file. The output name should keep everything except the real extension.

Today `fileName` is either the fixed "Electrical Conductivity" when `_ecChecked` is set, or `_fileName` with its extension already removed by `Path.GetFileNameWithoutExtension`. `DestinationPath` then runs `GetFileNameWithoutExtension` on that value a second time before adding ".kmz". For a name with more than one dot, the second call treats the last remaining dot segment as an extension and drops it. So "field.2023.shp" becomes "field.kmz". `DestinationFileName` and the `DestinationFileExists` check are both based on `_destinationPath`, so they inherit the wrong name and may detect a collision that is not real.

The simplest fix is to drop the second stripping and append ".kmz" to `fileName` directly, because the first call already does the only stripping needed. The EC name has no dot, so its output stays "Electrical Conductivity.kmz". A test should check that "a.b.c.shp" maps to "a.b.c.kmz", that "plain.shp" maps to "plain.kmz", and that the EC case is unaffected.